The HTML export code passes its output writer around under a type called BulgeEffect. The name says nothing about what the object is: it is the wrapper that carries the HTML text writer and the target HTML file name through sheet preparation and rendering. Anyone reading the export methods, or the many THtmlEngine helpers that take this writer as a parameter, has to work out its role from how it is used. I want the writer type to have a name that plainly says it is the HTML output, used the same way everywhere, with no change in export behavior.

Right now every HTML export path builds a BulgeEffect from the text writer and htmlFileName: single-sheet export, multi-sheet export, and the state-based path that calls PrepareSheet with a BulgeEffect built from null and htmlFileName. PrepareSheet takes that object and passes it on into the engine. The rename to THtmlOutput happens in these places. The name is unclear and hides the object's job. It is just the HTML output sink, and members like RuleSets on it are read as facts about the output. Other method names in this area, such as WriteNewEpoch and StatusOnColon1, are unclear too, but I am leaving them for now. The type name appears in the most signatures, so renaming it does the most for readability.

I am doing a plain type rename and not adding an interface or a new wrapper over TextWriter. The code treats this object as one concrete class everywhere and does not vary it, so an abstraction would add indirection for no benefit. The rename keeps constructor arguments, call order and the exportImages logic exactly as they are. The null-writer case in the state-based path still passes null as the text writer to the THtmlOutput constructor, so that behavior stays the same.

The rename reaches well beyond this file. THtmlEngine's AddToSetEach, ResolveRVA (whose parameter keeps its [Keep] attribute), GetEntry, TestUnique and ForceSeek all take the writer. So do the styling and image helpers: GetMessageById, PrimType, GetRawResponse, AddBookmark, AddFile, WriteBlock and LoadCompleted. The row-rendering methods ReadPosMap and BuildGraph take it, and so do the table-writing methods WriteNewEpoch, StatusOnColon1, MakeParameters, ScrollUp, GetOutput and TestKeepTemp. The class declaration also has to be renamed, and any leftover reference will fail to compile. I still need to search the whole project for other uses, including anything that refers to the type by name as a string, such as reflection or a serialization list, because the compiler won't catch those.

Tests need no new logic. The existing HTML export tests should produce byte-identical output for single-sheet, multi-sheet and embedded-image or MIME exports. Running them before and after the rename pins down that nothing changed.